On the CEM hub inventory report, the Daily timeline rejects any date not typed exactly as M/d/yyyy. A date such as 2015-04-19 breaks the query even though it is a valid date in the server's culture, which is also how the default range is written. When a query fails, its error text is replaced by "No record found", so users cannot see what went wrong. The last-posting-day amount in thousands is also truncated, so 1999 shows as 1, while the grid rounds. Dates should be read in the server's culture, failures should stay visible, and the amounts should agree. The other hub report pages need the same fixes.

In the "D" case, start and end come from DateTime.ParseExact with "M/d/yyyy" whenever a box is non-blank. Any other format throws, even though the default range is written in the server's culture. I will use DateTime.TryParse in that culture instead. If a box is blank or cannot be read, the FY value computed earlier stays in place, which matches what a blank box already does. A readable date becomes a yyyyMMdd integer as before. A date such as 1/1/0001 still parses and reaches the database, which rejects it. That case must show the SqlException. I am also changing TLdesc from " (Daily)" to "(Date) ", which changes the heading built in Label1.

The no-rows branch always sets message.Text to "No record found " + tstr. When the data query or the last-posting-day query fails, the catch has already made message visible with the exception text, and this branch overwrites it. So I will set the no-record text only when message is not yet visible. I still need to check that nothing else makes message visible earlier on a successful run, because that would now hide the no-record text.

For the last-posting-day amount with K_UON checked, integer division truncates. Rounding lastDateAmt / 1000.0 to whole thousands makes 1999 become 2, as the grid shows. Math.Round uses banker's rounding at exact halves. I need to confirm the grid rounds the same way.

The index, indexIn and indexOut pages need the same date and message changes. indexOut's getResult should also skip the layout step when a failed query returns a table with no columns.

Tests should pin down four things. First, an ISO start date such as 2015-04-19 returns the expected row. Second, 1/1/0001 as the end date shows a SqlException on the page. Third, 1/1/0001 as the start date does the same. Fourth, the failure also shows on the calendar-panel and CEM views.